UpdateIntervall never fills an empty side of the stored interval. When the old start or end sample is null, a new sample is ignored even though it is the only candidate. The interval should pick up new bounds when no old bound exists.

Today UpdateIntervall compares newSamples.Item2?.Timestamp against oldSamples.Item1?.Timestamp, and newSamples.Item3?.Timestamp against oldSamples.Item2?.Timestamp, using null-propagating comparisons. If either side is null, the lifted comparison returns false. So when the old interval has no lower or upper sample yet, for example on the first update, the new sample is never taken and the missing bound stays null. That is the same outcome as when a new sample is null, but the old-null case should go the other way.

I am making the null handling explicit in all three conditions. A new sample must be non-null. It wins if the old counterpart is null, or if its timestamp is strictly greater (for the lower bound) or strictly less (for the upper bound). This keeps the existing strict comparisons, so equal timestamps still keep the old sample, and a null new sample still never replaces anything. The return paths stay as they are. Tests should cover an entirely null old interval, one null old side, null new samples, equal timestamps, and the normal narrowing case.